Some report endpoints can be called without signing in. The PDS1 PDF export (api/report/pds1/pdf/{annual}) is one of them. Also, requesting the PDS6 report for an assessment ID that doesn't exist crashes instead of saying the record isn't there. Report downloads should require an authenticated user, and an unknown assessment should give a clean "not found".

Right now getPDF for /api/report/pds1/pdf/{annual} has no authorization attribute, so anyone who can reach the API can pull the municipality's annual PDS1 PDF. Several other report actions on Report17Controller are getting [Authorize] as well, so this one should match. I'm adding the attribute per action, not at class level. Report17Controller is a partial class spread over many files, and a class-level attribute could lock out endpoints that are probably meant to stay open. That needs a look before anyone tries it.

In getPDS6, the FirstOrDefault lookup on dbContext.PA can return null for a bad pa_id. A later line reads pa.owner_id, so the request fails with a null reference. I'll return NotFound() right after the lookup, the same guard the Word variant and the extra report are getting. Tests should check that an unauthenticated call to the PDS1 PDF is rejected and that an unknown pa_id on PDS6 returns 404.